In LoginPanel, the guest and account login calls wrap their success callbacks in an explicit new Action(...) around a lambda. The other argument, this.OnLoginFailed, is passed bare. The wrapping adds noise and reads unevenly next to it. Both success callbacks should be passed as plain lambdas, matching the failure argument. Login behaviour, the order of the calls and the scene-entry check must not change.

Right now LoadMgr.LoginGuest and LoadMgr.Login each get a lambda wrapped in new Action(() => { ... }), and the failure handler goes in as the method group this.OnLoginFailed. The wrapper does nothing. C# converts a lambda to a delegate on its own, so the explicit construction is clutter. Inside, both callbacks set m_LoginState to true and call SceneMgr.ComeInScene once m_ProgressValue is at least 0.95f. That logic and the surrounding comments stay as they are.

I'm only dropping the wrapper and its closing parenthesis in both places and keeping the lambda bodies. The guest path still starts LoadSceneAsync before logging in, and the account path still logs in first. I'm leaving that ordering alone. The one thing to confirm is overload resolution. If LoginGuest or Login has overloads whose parameters are different delegate types, a bare lambda could become ambiguous or bind to a different overload. The explicit Action pinned it down, so I'll probably need a quick look at LoadMgr's signatures. Otherwise this doesn't change behaviour, and nothing new needs testing beyond a clean compile and a quick guest and account login reaching the Main scene.